The test fixture builds its own ApplicationModel, MainController and IPCServerManager, then hooks about twenty CommandBase receivers to the controller by hand. That list copies how the application binds its commands, so the two can drift apart. A receiver added or renamed in the app would go untested, or tested against wiring the app no longer uses. The fixture should start from the same objects the application creates at startup and bind commands through the same code path the app uses. Then integration tests check the real wiring, not a copy of it.

Right now the fixture makes its three collaborators as readonly fields, calls Controller.SetModel(Model, IpcServer) and ReadDefaultPostParamter, and then fills in receivers on CommandBase.Instance one at a time: StartAnalysisMessageControllerReceiver, GetAppStatusReceiver, the work-list and post-process-thread receivers, through AbortWokingJobReceiver. That is a second copy of logic the application itself needs, and nothing keeps the two copies the same.

The application now has a startup model that holds the mutex, ApplicationModel, MainController and IPCServerManager, and a static binder that takes that model and wires every CommandBase receiver. I'll have the fixture hold a private StartupModel. Model, Controller and IpcServer become getters that forward to it, so existing tests still compile against the same member names. The whole manual block becomes one call to CommandBinder.SetCommand(startup). This needs a using for Welbetor.LS.CVPP.CVPostProcessor. I could keep the manual list and add the missing receivers to it, but that only moves the drift somewhere else. Sharing the binder is the point. Building the startup model in a test host should be fine, because its own comment says the objects it creates do not touch Application.Current. Its WindowController getter reaches WindowController.Instance only when it is read, and the fixture never reads it.

There are edge cases. The binder also sets ExitSoftwareAction to ShutdownApplication, SetDefaultPostProcessReceiver to ChangeDefaultPostProcess, and SetSuspendModeReceiver to ChangeSuspendMode. So those are no longer unbound in tests. The fixture's comment saying ChangeDefaultPostProcess and ChangeSuspendMode stay unbound is now wrong, and it and any tests that depend on those receivers being null need a look. A test that triggers the exit action would now reach ShutdownApplication, which probably should not run inside the test process. StartupModel also takes a named mutex in its field initializer. A second fixture in the same session, or a real CVPostProcessor running on the machine, will only cause HasHandle to be false; that does not block construction. Still, the mutex should be released when the fixture is disposed, and I need to check whether the fixture's Dispose should call MutexManager.Dispose.

The SetModel and ReadDefaultPostParamter calls stay in the fixture. The binder only wires commands and does not do them, so the order stays the same: set up the controller first, then bind. App should use the same binder, so that the test and the app really share one path.

A test should check that after fixture setup, every receiver CommandBase exposes is non-null and points at the fixture's Controller. For example, GetAppStatusReceiver should return the state of this controller. That way, a receiver missing from the binder fails a test, not the running app.